The indicators attach their last-value labels in several different ways. The FCO indicator uses one label class, GAPO uses the same one, and TRIX and others each use their own class. Each class has its own method names for setting the color, the clipping, the value and teardown. Each also registers with a different list on the owner and reads the shared X axis under a different owner member. This makes the indicators hard to maintain, and they can drift apart in behavior. All indicators should use one common value-label type and register with the owner in one place, with no visible change in behavior.

Right now the FCO indicator keeps its label in `_setLVal` as a `ColoredLabelIndicator`. It builds the label in SetupObjects with the owner and the two axes. It pushes `_lineColor` through `SetLineColor` and `_limitYToStackSegment` through `SetLimitYToStackSegment`, then adds the label to `_owner._coloredLabels`. AttachToChart reads the X axis from `_owner.MainAxisX` after the base call. RemoveIndicator tears the label down with `DestructObjects` once the series is removed and disposed. The data refresh sets the last value with `SetLastLabelValue`, or passes `double.MaxValue` when there is nothing to show. ApplyValueLabelStyle forwards to `SetDisplayMode`, and the LineColor and LimitYToStackSegment setters call the label directly as well.

The problem is that sibling indicators do the same job through different types. GAPO matches FCO, TRIX uses `IndicatorCursorMarker` with `SetColor`, and another uses `IndicatorLabel` with `SetTextColor`, `UpdateValue` and `Remove`. They register with `_coloredLabels` or `ValueLabels` and read the axis from `MainAxisX` or `_axisX`. The other files are moving to a single `ValueLabel` type, a single `_indicatorPanes` list and a single `_xAxis` member. The FCO file has to move with them, or it will stop compiling once the old types and owner members are gone.

So the work here is a straight mapping, with no change to logic. `SetLineColor` becomes `SetValueLabelColor`, and `SetLimitYToStackSegment` becomes `SetVisibilityOfYOutofBoundsValue`. `SetLastLabelValue` becomes `SetValueLabelPositionAndText`, `SetDisplayMode` becomes `SetValueLabelType`, and `DestructObjects` becomes `Dispose`. Registration goes to `_indicatorPanes` and the axis comes from `_xAxis`. I could instead keep a thin adapter class so FCO stays on the old calls, but that keeps alive the split I am trying to remove. The other indicators call `ValueLabel` directly, so FCO should do the same. The new name `SetVisibilityOfYOutofBoundsValue` reads oddly for a clipping flag. I should check that it takes the same sense as the old `SetLimitYToStackSegment`, with true meaning clip, so the property setter and the setup code keep their meaning.

The order of operations matters and stays as it is. The base AttachToChart still runs first, because `_owner`, `_view` and `_axisY` are only valid after it. The label is still disposed after the series and before the base teardown. The `double.MaxValue` sentinel in the no-data branch has to mean "hide" to `ValueLabel` the same way it did before, and that needs a look. The existing comment points out that an empty but non-null `y` array gives index -1. That risk is still there and is outside this refactor. I will not paper over it here. The call sites of `_owner._coloredLabels` and `MainAxisX` across the project, plus whatever walks `_indicatorPanes` to redraw labels, need checking so the FCO label is still found there.

A test should attach FCO to a chart and confirm that exactly one label appears in `_indicatorPanes` and that its X axis is the owner's `_xAxis`. It should feed data and check that the label shows the last y value, and feed no data and check the sentinel path. It should change LineColor and LimitYToStackSegment and see the label follow. Finally, it should remove the indicator and confirm the label is disposed and gone from the owner's list.